On the insurance invoice screen, most of the controls appear to do nothing. The item buttons (add, modify, save, cancel, delete) and the pay-in button have no effect when clicked. Leaving a field triggers none of its checks or follow-ups: no errors appear for the name, address, country, fulfilment dates, insurance number, unit price or quantity. A post code does not fill in the city, and choosing a payment mode does not set the deadline. Users cannot record items or take payments, and incomplete invoices are not flagged. All of these controls should respond as their code intends.

The code-behind for daldelorInsuranceInvoice has full bodies for every one of these actions. AddNewDetailBTN_Click adds a detail row, prefills insinvdet_Name with "Utasbiztosítás" and focuses insinvdet_InsNumber. SaveDetailBTN_Click validates and refuses to save while GetObjectErrorCounter finds errors on DetailTabPage. DeleteDetailBTN_Click asks for confirmation and removes the row. The _Validated subs set or clear ErrorProvider messages, and PayInBTN_Click opens FinanceTool2Insurance. None of these subs carries a Handles clause, though. Unless something else wires them up, they are plain private methods that nothing calls, which matches the screen doing nothing.

The cause is therefore the missing event binding, not the logic. I want each sub tied to its control's event: Click for AddNewDetailBTN, SaveDetailBTN, CancelDetailBTN, ModifyDetailBTN, DeleteDetailBTN and PayInBTN, and Validated for c_insinv_Name, insinv_PostCode, insinv_Address, insinv_country_UniId, both fulfilment date fields, insinvdet_InsNumber, insinvdet_Price and insinvdet_Amount. The payment-mode handler, insinv_payment_UniId_Validated, sits in another partial file of the same class and has the same gap. It needs the same treatment, or the 8-day deadline for mode 2 never gets set.

I choose a Handles clause on each sub over AddHandler calls in the constructor or Load. The class already uses the Validated-per-control naming convention, and Handles keeps the binding next to the code it triggers. It also cannot be lost if someone reorders the startup code. For Handles to compile, each of these controls has to be a WithEvents field in the designer part of the class. That is the usual designer output, but I still need to check it for every name. Before relying on Handles, I also need to search the project for any existing AddHandler on these controls. If one exists, the handler would fire twice: delete would ask twice and remove two rows, and save would run twice.

I also need to think about how the handlers interact once they are live. insinv_FulfillmentDateFrom_Validated calls insinv_FulfillmentDateTo_Validated directly, so the date error always lands on the end-date control, whichever field is left. With both wired, leaving either date runs the same check, which is the intent. c_insinv_Name_Validated guards on ParentTableCM.Position > -1, but the address and country handlers read ParentTableCM.Current unguarded. Now that they run on every focus change, that deserves a look when no record is current. The price handler also calls CalculateDetailPrice, so totals will start updating as users leave the field.

Nothing else in the screen's logic needs to change. The work is just the binding, in both partial files of daldelorInsuranceInvoice.

Tests should drive the screen the way a user does: click buttons through their OnClick, and type values into fields and leave them so Validated fires. Clicking add should produce a detail row named "Utasbiztosítás". Saving with an empty insurance number or a zero quantity should leave the row unsaved and the error visible. Entering zero as the price should show an error on insinvdet_Price. Delete should raise the confirmation and, answered Yes, remove the row and recalculate the invoice price. Clearing the address should show "Kötelező mező.". Picking payment mode 2 should set the deadline 8 days after the make-out date. Pay-in should open the finance screen. Message boxes will need answering automatically so the tests do not hang.